The using directives in ProblemRecordViewModel are written relative to the enclosing NorveVia namespace, e.g. "Guards" and "UI.Framework.Log". That makes it hard to see which assembly each import comes from, and it can resolve wrongly if a nearer namespace has the same name. The UI-layer imports should be fully qualified so the dependencies are explicit.

The file is under the file-scoped namespace NorveVia.Ksde.UI.Support.ViewModel. Its imports are partial names like Guards, Log.InterpolatedStringHandlers, UI.Core.Help and UI.Framework.Mvvm, which only resolve because the compiler searches the enclosing namespaces. Log.InterpolatedStringHandlers is the fragile one: it looks like a top-level namespace, but it really lives under NorveVia.UI.Framework. I will write the Guards, Log and UI.* imports out in full from NorveVia. Platform.NativeInterop and Services are not in this pass, so the file keeps some relative imports. Guards and InterpolatedStringHandlers should probably be added through Framework, because that is where they must resolve for the build to work.

Nothing should change at runtime. I only need the file to compile against the same types as before. If it doesn't, the most likely cause is that a relative name was pointing at a different namespace than I expect, and I should check that first. There is nothing useful to unit test. A clean build is the real check, and it should bind the interpolated-string handlers and guard calls without ambiguity errors.